In MapDriver, the scale factors that turn touch pixel deltas into map move and zoom commands are named PXCM2TESTS and ZOOM2TESTS. These names are cryptic and suggest test-only values, not live tuning. They should state plainly what each converts, so tuning them is clear. Behaviour must stay the same.

MapDriver copies the touch manager's centroid position onto the map. It then scales touchesCentroidDeltaPos by PXCM2TESTS (0.002) into moveCmd, and grabDeltaRadius by ZOOM2TESTS (-0.001) into zoomCmd. The values are fine, but the names are not. "2TESTS" is unclear, and it reads like a leftover from experimenting rather than the factor that drives real input. The "CM" in PXCM2TESTS does not match anything the expression does either. Anyone tuning pan or zoom feel has to work backwards from the assignment to learn what each constant means.

I'll rename them to say "pixels to move command" and "pixels to zoom command". I'll keep them private consts with the same values and sign. The existing comment about the negative factor still holds against the new zoom name. Both constants are private, so only the two uses in this method need updating. It is a pure rename, so any test should simply confirm that moveCmd and zoomCmd come out exactly as before for given deltas.